The split-posting editor for nominal ledger entries is missing much of its behaviour. Lines are not written back into the entry grid, and the tax grid does not show the tax postings. Tax is not rebuilt from the lines when they change. Lines cannot be deleted cleanly. There is no way to push the split's out-of-balance onto a line. Cell editability ignores the first-line and tax settings. Users need the editor to keep lines, taxes and balance consistent as they edit, with each grid editable only where it makes sense. Otherwise postings are saved with stale tax or don't balance.

The split state already sets up its columns, including the analysis-code range that starts at `DESCRIPTION_COL`. The surrounding class has the entry and tax lists, the tax-code string list, the state helper for base currency and `mImpl`. What it lacks is the behaviour tying these together: writing an entry into its grid row, showing the tax entries, rebuilding tax, removing or adding lines, rounding, and deciding what may be edited. The costing split state and the impl helper (which gains a check for whether used tax codes have changed) are being filled out alongside. So I write this part against their interfaces and keep it small.

For display, I want one routine that writes a single line. It first appends grid rows until the index exists, so it works for new lines. It then writes account code, debit/credit, tax code text, net amount, gross, discount, quantity (empty when null) and description. A second routine sizes the tax grid to the tax list and writes each tax entry, putting the amount on its side and leaving the other side blank. Both run inside a `VarCom10.Guard` on the document controller so grid writes don't fire edit events back into the state.

The core decision is how tax is rebuilt. I could patch existing tax entries when one line changes, but that drifts once codes or sides change. Instead I throw the computed tax entries away and rebuild them from the lines. I keep only manual tax entries, because nothing can recompute them. Lines are skipped when they have no tax code, have a manual code, or have a zero amount. Each remaining line goes through `GetCalculateTaxReturnData` with its gross and discountable flags, and gets its tax and net amounts set. It then yields a tax entry on the same side, with the code's tax account (an empty account if the list has none) and the rate's localized description. `AddTaxEntry` probably merges entries with equal code, side and account; I should confirm that.

Per-line rounding can make the summed tax differ from the tax on the summed base. So I also add an adjustment step. It sums the amounts of non-gross lines with the same code and side as a tax entry, computes tax once on that sum, reports the difference and rewrites the entry only when that difference is nonzero. Gross lines are left out, since their tax is embedded.

For line handling, creating an account line briefly appends the entry so the existing new-line defaults (such as clearing the open balance) apply. It then removes it and adds it properly. Deleting never leaves the split empty: the last remaining line is replaced by an empty entry. Otherwise the entry grid row and the costing grid row are removed together, so the two grids stay aligned, and `mPos` is clamped. Deleting then rebuilds and redisplays tax. Rounding retrieves grid data first and reads the out-of-balance, and does nothing if it is zero. It subtracts the out-of-balance from a debit line or adds it to a credit line, then recalculates and adjusts tax for that line.

Editability follows the settings. Nothing is editable when the split isn't, and lines for asset discount or down payments are locked. On row 0, account, debit, credit, tax code and gross follow the first-line flags; tax code and gross also require `mWithTax`. Net amount is editable only for use tax, discount only when discount selection is enabled, quantity only for accounts with quantity, and analysis columns per the category helper. In the tax grid, amount columns accept empty text or a parseable decimal. Tests should cover these cases:
- manual tax entries survive a rebuild;
- two lines with the same code and side share one tax entry;
- deleting the sole line empties it;
- rounding brings the out-of-balance to zero on either side;
- the first-row editability flags are respected.